The form answer service still refers to question types and template node types by old names that no longer match how the rest of the app now describes them. Numeric, predefined-answer, logical, date-and-time and form-expiry questions, and table groups, should all be recognised through the one shared set of question-type and node-type definitions. Default answers should be filled in correctly for each type, table-group answers handled as table groups, and the right types left out when answers are copied. Otherwise the service drifts out of step with the PDF code and the stored type IDs.

Today this service reasons about question and node types in two separate vocabularies. Table-group detection compares ParentFormTemplateNodeTypeID against FormTemplate.NodeTypeId.TABLE_GROUP. That happens when building default answers into table group rows, when filtering good answer templates for non-table-group questions, and when collecting dynamic table group template IDs. Question types are matched against members of Enums.QuestionType cast to long, with names like Decimal, AuditControl, YesNo, ScheduledDate, LocalDateTime, YesNoWithFlag, VideoCamera, Textbox, FilePicker and Browser. The PDF side is being moved to enums named by meaning: Date, Time, DateAndTime, Photo, Signature, and node types such as Group, TableGroup, StaticText and StaticColumn. The service should use the same language so that a given ID means the same thing everywhere.

For node types, I plan to compare against (int)Enums.FormTemplateNodeType.TableGroup at all three places. I could keep the FormTemplate.NodeTypeId constants and only rename question types, but then there would be two sources of truth for the same IDs, and they could drift apart. One enum is better. The int cast is deliberate, because the parent node type ID is compared as an integer.

In the switch that resolves default answers, the cases become Text, Numeric, PredefinedAnswer and Logical for the plain pass-through of DefaultAnswer and AnswerText. Date and Time keep their current-date and current-time behaviour, and FormExpiry and DateAndTime take the short local date-time string. The switch labels change from long casts to int casts to match how QuestionTypeID is compared there. My reading is that the old names map one-to-one onto the new ones. Decimal becomes Numeric, AuditControl becomes PredefinedAnswer, YesNo becomes Logical, ScheduledDate becomes FormExpiry and LocalDateTime becomes DateAndTime. I still need to confirm that the underlying numeric values agree, since a wrong mapping would quietly change which default gets written.

QuestionTypeShouldNotBeCopied is the case that needs the most care. After the change, an answer is not copied if HasAction is 1 or if its type is Date, DateAndTime, Photo, FormExpiry or Time. YesNoWithFlag, Textbox, FilePicker and Browser have no counterparts that I intend to keep in this list, probably because the shared enum does not define them. VideoCamera is replaced by Photo. So any question whose ID used to match one of those dropped names may now be copied. I need to check what those IDs correspond to in the new enum before relying on this. That function still compares with long casts, which is fine for equality.

I also want the FormGroupCount column names available under a short alias, Column, pointing at FormGroupCount.DatabaseColumns. That way the queries in this file can build SQL from the model's own property names instead of repeating string literals. The other services that relied on the old model and exception namespaces are being tidied at the same time. Any remaining references to FormTemplate.NodeTypeId or to the retired QuestionType member names elsewhere in the project still need a search, or the build will break.

Tests should cover several points. A default answer for each of Text, Numeric, PredefinedAnswer and Logical should copy its stored value and text. Date, Time, DateAndTime and FormExpiry with the current-date flag should get the matching local string, and without the flag they should stay empty. Answers under a TableGroup parent should be grouped into table group rows and excluded from the non-table-group set. Dynamic table groups should be picked up while static ones are skipped. QuestionTypeShouldNotBeCopied should return true exactly for the five listed types and for any answer with an action, and false for a plain text question.